The regexp split-to-table replacer no longer builds against the current AST and type libraries. It refers to literal kinds and a SQL type member that don't match what those libraries now expose, and the bare `LiteralKind` name is ambiguous between namespaces. Neighbouring replacers are being brought into line at the same time. The replacer needs to compile again and keep translating REGEXP_SPLIT_TO_TABLE as it does today. Literal arguments, an integer key, sized character types and the NULL-row sequence number should behave the same, so the Teradata-to-Snowflake pipeline can be built and shipped.

Today the replacer checks literal arguments against `LiteralKind.String`, `NString`, `HexNString` and `Null`. It reads an integer key when the literal kind is `Integer` or `Smallint`. It sizes character columns when the type is `Char`, `CharacterVarying` or `CharacterVaryingLegacy`. The doubled-quote collapsing also accepts `HexNString`. With more than one namespace now offering a `LiteralKind`, the unqualified name no longer resolves cleanly. Other files in this change spell it `Miberia.AnsiSql.AST.LiteralKind` in full, and `HexNString`, `Smallint` and `CharacterVaryingLegacy` are probably not members of the enums in use now.

Rather than qualify every use in this file, I'll add a using alias that binds `LiteralKind` to `Miberia.AnsiSql.AST.LiteralKind`. That keeps the pattern matches readable and resolves the ambiguity in one place. I'll drop the kinds that don't exist and put `SqlType.Varchar` where the legacy varchar member was, so the size check still covers `Char`, `CharacterVarying` and `Varchar` within `MaximumVarcharSize`. I won't add aliases or shims for the missing members, because mapping them onto something else would only guess at intent.

In the row builder, `var ordinal` is inferred as the literal expression type. The NULL-row branch probably assigns something broader, so I'll declare it as `SqlExpr`. That way a NULL sequence number for a NULL source or pattern still fits.

Edge cases: with `HexNString` gone, the character check only accepts plain, N-string and NULL literals, and the quote collapsing only accepts plain and N-string literals. Any literal of another kind in a character position still makes the check return false, as before. An integer key still has to parse with `NumberStyles.None`, so signed or decimal text falls through to the existing fallback. Tests should cover several things: string, N-string and NULL literal arguments are still accepted; an integer-literal key becomes the key value; a sized VARCHAR argument gets its declared size while an oversized or unsized one does not; and a NULL source yields one row whose sequence is NULL rather than 1. The other replacers touched alongside this one probably need their own checks after the same API move.